The communication settings page has nothing to bind to: the main view model exposes the other pages' view models (M7 and the rest) but none for communication settings. It should expose one, ready at startup, so that page works like its neighbours.

Today this view model creates its page view models eagerly as private fields (m7_, m8_, mUpdate_) and exposes them through properties. Each property's setter stores the value and raises NotifyPropertyChanged with the property's name, as M5_viewed and M7 do. There is no communication page entry, so XAML bound to M6 finds nothing. I'll add an m6_ field initialised with a new M6_CommunModelView beside m7_, and an M6 property in the same shape as M7, passing the explicit "M6" string like the neighbours rather than leaning on the caller-name default. Creating it lazily would differ from every other page here. Bindings that hold onto the old instance need the notification if M6 is ever reassigned.

The file also has a static using of IRIS.Model.iModelSetting. The settings interface now appears as IModelSetting, which ModelSetting implements, so that import probably no longer resolves and should go. I still need to check that nothing in this file uses that type's members without qualification. A test should pin that M6 is non-null on construction and that assigning it raises PropertyChanged for "M6".